The screen tests are getting noisy. Several of them spell out System.Collections.Generic.List in full. The skin-color test keeps `skin` and `listener` variables that nothing reads. The consent-screen link test builds a raw pointer click by hand, casting to the click-handler interface, instead of going through the shared tap helper that the other tests use. That helper cannot aim a tap at a particular spot, so this test had no choice. I want the tests to read cleanly and consistently, and I want tapping at a given position to be as easy as a plain tap, without changing what any test checks.

Right now `Tap` in the shared ScreenParts helper always sends a `PointerEventData` with a default position. ConsentScreenOpensThePageOfTheTappedLink has to click at x offsets 55, -55 and -160 on the `UiTMPLinks` component, so it can't use `Tap`. Instead it casts to `UnityEngine.EventSystems.IPointerClickHandler` and builds the event data inline. That one-off path is the only reason the test looks different from the rest.

I'll give `Tap` an optional `Vector2 position` parameter, defaulting to `default(Vector2)`, and set it on the event data. Existing callers pass nothing and get a zero position, which is the same as the default `PointerEventData` position they get today, so their behaviour shouldn't change. I'm choosing an optional parameter over a separate overload or a "TapAt" method because it keeps one entry point and the default already matches the old behaviour. The consent test's loop then becomes a single `Tap(main.GetComponent<UiTMPLinks>(), new Vector2(x, 0))` per x value.

In the test file I'll add `using System.Collections.Generic;` and shorten the three fully qualified `List` usages: the `heard` list, the `opened` list, and the `Heard` field on `SkinListener`. The skin-color test assigns `Part<UiSkinAltetia>` and `Part<SkinListener>` to variables that are never read. The calls still have to happen because they build the components, and SkinListener subscribes in `Awake`, so I'll keep the calls and drop only the assignments. I should check that adding the namespace import doesn't create a `List` ambiguity elsewhere in the file.

Nothing that is asserted changes. The skin test still expects `ColorIndex` to be reset to 0 and the image to be red. The consent test still expects exactly the privacy-policy and user-agreement links, in that order, from the three taps. The -160 tap is presumably off any link and so opens nothing, which the expected list of two already pins down. If these tests pass unchanged, that confirms the refactor is behaviour-neutral.